When a site sync purges a site that the server no longer returns, that site's plan infos are left behind in the local database. The plans themselves are deleted, but the plan info rows that belong to them stay, so orphaned data builds up with every purge. A purged site should take its plans and those plans' plan infos with it, just as it already does for the site's other data. I also want a test that covers this, because the current behaviour lets the problem go unnoticed.

The site purge in the accessor removes a long series of tables by an IdRoot filter. PlanModel rows are deleted in the middle of that series. PlanInfos does not carry IdRoot, so its rows are found through the plans: the filter selects Ids equal to the "PlanInfos" name concatenated with each PlanModel Id whose IdRoot is the site. The same subquery is used by GetSiteSynchronizedDataIds. The PlanInfos delete, however, runs near the end, after the LocalAncestorSynchronizationState cleanup, and by then the PlanModel rows for the site are already gone.

That ordering is the cause. The subquery finds no plans and returns nothing, so the delete matches no rows and every plan info of the purged site survives. The fix is to run the PlanInfos delete before the PlanModel delete, and to state the dependency in its comment so that nobody moves it back. I could instead collect the plan ids into a list first and delete by that list. But the delete-where pattern with an inline subquery is already how this accessor works, and keeping it in step with GetSiteSynchronizedDataIds is simpler. Moving one statement is the smallest correct change.

The subquery escapes siteId in the same way as the other filters, so that part stays as it is. Sites that have no plans simply match nothing. The delete must stay before the PlanModel delete, and any future delete that filters through PlanModel needs the same ordering.

The test goes in the sync data tests. It stores a "kept" site and a "gone" site, a PlanModel "plan" under "gone", and a PlanInfos whose Id is PlanInfos.Prefix plus "plan". The server is answered with only "kept". The test runs SynchronizeSitesCommand, waits until the PreSynchroViewModel is no longer loading, and flushes SerializationCache so the reads actually reach the database. It then asserts that LazySerialization returns null for both the plan and its plan infos. This pins the ordering, since with the old order the PlanInfos lookup would still find the row. I'm assuming PlanInfos.Prefix matches the concatenated name that the subquery builds; that is worth a check. The test closes all popups at the end, as the neighbouring test does.